On the heat map screen, scrolling to the last row can ask for the same next page again while the first request is still loading, so rows get duplicated. And when a request fails, nothing is shown: the spinner stops and the list stays as it was. Users should get each page only once and see a clear server-error message when loading fails.

Right now TryLoadMore checks only two things. The list must hold a whole number of pages (HeatMap.Count % feedValue == 0), and the row shown must be the last one. While LoadHeatMap is awaiting the service, neither condition changes. If the view reports the last row again, param["skip"] is set to the same count and a second identical request goes out, so its items get appended twice. LoadHeatMap already sets IsBusy before it awaits. Adding !IsBusy as the first condition closes this without any new state. Putting it first also avoids the index lookup while a load is pending.

The catch block only clears IsBusy and swallows the error. I'll have it also await Application.Current.MainPage.DisplayAlert, using AppConstants.Messages.OOPS and ServerError, which needs the Ralviren.Common and Xamarin.Forms usings. That matches the other view models I'm updating. Those also get a lastLoad counter because refreshes race there; this one probably doesn't need it. A test should check that a second TryLoadMore call during a pending load makes no second request, and that a failed load shows the alert and clears IsBusy.